The rule that turns the text of a box into a number (a real number when it parses, 0 when it is blank or not a number) is written out separately in several places: in this form, in the REO projection form, and in the getter of the calculator text box's Value. The copies are identical today, but nothing keeps them that way. If one is ever adjusted, the repair, loan, bid, trustee and profile totals could quietly disagree with the REO net or the calculator values. I want one shared definition of this rule, used everywhere, with no change in any result.

This form has a private ToNumber(string) that calls double.TryParse and falls back to 0. The calculation methods lean on it for nearly every field they read. OnRepairChange builds txtRepairGrandTotal from twelve subtotal boxes. The loan calculation splits the four loans into senior and junior buckets by combo text, then adds liens, taxes and the two IRS amounts into totalDebts. OnBidChange_Calculation derives resale costs from a percentage and subtracts the repair grand total and carrying costs. The trustee and profile calculations feed two parsed values into the private Percent helper.

The same method body is also written out in the REO form, where txtREOSale_TextChanged subtracts a long list of costs from the valuation. It appears again inline in the calculator text box's Value getter. So the parsing rule exists three times. Nothing is broken yet. The problem is that these copies are one rule, and nothing stops them from drifting. For example, if someone later decides how culture or currency symbols should be handled and does it in only one place, the subtotals computed through calBox*.Value and the grand total computed from the subtotal text would no longer agree.

I'll move the method, unchanged, into clsMethod as a public static ToNumber. That class already holds shared static helpers such as LoadContactNames, so it is the obvious home. Then every caller goes through it: this form, the REO form, and the calculator box's Value getter, which becomes a one-line delegation. I considered two alternatives. One is a common base form carrying the helper, but that would not reach the text box class. The other is having forms read values through calculator boxes, but the totals here are read from plain TextBoxes, so that does not fit. A static helper in the class that already plays this role is the smallest step. Percent stays private here, because only this form uses it.

Behaviour must be exactly what it was. The body moves verbatim: same double.TryParse overload, same 0 fallback. So blank boxes, partial input such as a lone minus sign, and non-numeric text all still count as 0. TryParse probably also honours the current culture's separators, as it did before, and that is unchanged either way. A null Text would also give 0, since TryParse returns false for null.

The other changes come with this one. I add the public method in clsMethod and delete the private copy in the REO form. I rewrite the Value getter. Every call in this form gets the clsMethod prefix, and I remove the private method here so that no unqualified call is left behind. I should also search the project for any other hand-written TryParse-or-zero blocks, which would probably be more copies of the same rule.

A test should pin the helper itself: "12.5" gives 12.5, an empty string gives 0, "abc" gives 0, and a negative number stays negative. It should also check through the form that entering upper and lower costs in a couple of categories produces the expected txtRepairGrandTotal, and that a non-numeric loan amount counts as zero in txtLoanTotalDebts. That shows the forms and the calculator boxes now share one rule without any change in their numbers.